The GST summary in the POS leaves out cess. Sales bills carry a cess amount per row and purchases carry a CESS column, but neither one reaches the bill or purchase cess totals. The figures the summary shows and files therefore understate tax on goods that attract cess. Separately, when the earlier data load fails with a database or other error, the error is quietly swallowed and the user gets no sign that anything went wrong. Both totals should include cess, and load failures should be visible to the user.

The bill loop walks every row of dt. For the GST5/12/18/28 codes it adds VT_Value to SGST and ST_Value to CGST, IGST codes add VAT to bigst, and NT rows add NonTax_Amt. The variable bcessamt is never touched in that loop, even though each row has a CessAmt column, so bill cess probably stays at its initial value. The purchase loop has the same gap: psgst, pcgst and pigst are built from the VT/ST/IGST columns while pcess is never fed from the CESS column. I should still check how bcessamt and pcess are declared and used further down, because the net outward figures work on these totals.

For the fix I add CessAmt to bcessamt on every bill row, outside the tax-code branches. Cess does not depend on whether the row is GST, IGST or NT, and a row with an unknown code already counts in btaxamt, so it should count its cess too. The comment above the loop needs updating so it says the "no tax" rule applies only to SGST, CGST and IGST, and that cess is added for every row. In the purchase loop, pcess gets the CESS column next to the other per-row sums. Both conversions go through Convert.ToDouble on the ToString() value, like the neighbouring lines, so a DBNull cell would throw. That is worth checking against how these columns are filled.

In the earlier catch blocks, the exception text is assigned to a local and then dropped. I replace that with MessageBox.Show of the message, so failures reach the user. A test should use rows with mixed tax codes, including an unknown code and NT, each carrying cess, and check that the cess totals equal the sum of all rows.